The live import SMB share misbehaves with a real Windows client in two ways. When the client lists the share root, it asks for the id-both directory class, and the share always answers with the full-directory class instead. When the client reserves space for a file before writing it, that reservation grows the file, so the imported backup ends with trailing zeros. Listings should come back in the class the client asked for, and reserving space should not change the file's length.

BackingFileStore answers every QueryDirectory with a single FileFullDirectoryInformation entry for the backing file and ignores the requested class. A client that asks for FileIdBothDirectoryInformation therefore gets records in the wrong layout. I'll build the entry from the requested informationClass with a switch over the directory classes: plain, full, id-full, both and id-both. The id variants get a fixed FileId and the both variants an empty ShortName. That is better than keeping one record type and hoping the client copes. For SetFileInformation, FileAllocationInformation currently calls SetLength whenever AllocationSize exceeds the current length. Windows preallocates before copying, so a reservation of twice the data followed by a smaller write leaves the end of file past the real data. Allocation only reserves space and never moves the end of file, so it should just return success. FileEndOfFileInformation still truncates or extends as before.

The live job test should mirror a Windows client. It opens the share root as a directory, queries "*" with the id-both class, and asserts a single FileIdBothDirectoryInformation whose FileName is the target file. It expects STATUS_NO_MORE_FILES back from that query, so I need to check that this status is really what the store returns for a single-shot listing. Before writing, the test sets an allocation of twice data.Length. The existing content check after the write then pins that the file has no trailing zeros.